The category page's latest, hot and recommended lists show nothing today. Tapping an app in them does not open its detail page, and scrolling to the end does not load the next page. Each of the three lists should show its apps, open an app's detail when it is chosen, and page further on demand.

Today the category page's constructor sets the view model as DataContext and builds the application bar, and nothing more. The three ExtendListBox controls, LatestELB, HotELB and RecommendELB, never get an ItemsSource. The page also has no handlers for their SelectionChanged or LoadNext events, so the view model's LatestList, HotList, RecommendList, ListSelectionChanged and LoadNext are never reached. The same wiring is going into the search, more and subject pages, so I follow that pattern here.

In the constructor I assign each list its collection directly. Since the lists are assigned once, I am assuming the view model fills these collections in place rather than replacing them. If it replaces them, the page would need a PropertyChanged hook like the subject page uses, which still needs a look. One shared selection handler forwards the event args to ListSelectionChanged. Each list gets its own LoadNext handler that passes "Latest", "Hot" or "Recommend" to LoadNext. Those keys have to match what the view model expects, so I need to check it. The XAML must name these handlers. A test should check that each list shows its query's apps in order, that pulling up appends the next page to that list only, and that choosing an item navigates to AppInfoView with the right AppDetailId.